The script host's commands have three gaps. "touch" picks the second object by name alone, so when several objects share that name (repeated obstacles or pickups, say) the contact can go to one far from the first object. After "load" or "away", the next command can still see the old scene. And "dbg" prints too little to explain a race that looks wrong. Wanted: "touch" uses the copy nearest the first object, scene loads take effect before the next command, "dbg" prints more race state, and a command lists objects matching a name with their path and active state.

Right now Find sorts the scene objects so that active ones come first. It then returns the first one whose name or path matches, and if none does, the first Text whose text equals the key. Nothing else decides between matches. For "touch" that is a problem: the second argument is often a name that many copies share. Find hands back whichever active copy happens to come first, and Host.Contact is then called with two colliders that may be nowhere near each other. The relative velocity is still computed, so the contact looks plausible even though the wrong object was hit. A script cannot choose the right copy except by spelling out a full path, and identical copies may well have identical paths.

I want to give Find an optional near object and add a second sort key after the active-first rule: distance from each candidate to near. When near is null, every candidate gets the same key. LINQ's OrderBy/ThenBy is a stable sort, so callers that pass nothing keep exactly today's order. Active objects still win over inactive ones whatever the distance, because distance only breaks ties inside each group. The text fallback reads from the same sorted list, so it also prefers the nearest match. In "touch" I pass a as near when looking up b. I considered a separate "nearest" command or an index in the key, but the contact a script means is almost always the nearby one, so making that the default in touch keeps scripts short.

One edge case: if b's key also matches a itself, a is at distance zero and would be chosen. Touching an object with itself is not a meaningful script, so I leave that alone. With near given, the sort touches every object's transform, but the lookup already walks the whole scene, so the extra cost is small.

For "load" and "away", SceneManager.LoadScene probably does not finish until the frame ends. The next command can then search the old scene or find objects that have not run Awake/Start. Calling Host.Step() right after each load should advance the host one step, so the new scene is in place when the script goes on. Whether one step is enough for everything the race scene sets up still needs a check against what Host.Step actually does.

The extra "dbg" output covers what I keep needing when a race looks wrong:
- the crown and camera positions and the camera's field of view;
- who RankIndicator thinks is first, and the player's rank;
- gravity, the current level index, fog distance and the skybox name;
- for the player: scale, booster boost, minimum ground distance, the CameraAnchor's local position and parent, animator layer 2's weight, and whether the skinned mesh is shown;
- the types of any "SpecialMode" objects.

The crown, camera and skybox lookups use null-conditional access, but the player line assumes a Snowboarder player with a CameraAnchor, an Animator and a SkinnedMeshRenderer. "dbg2" takes a substring and prints Path(go) with activeSelf and activeInHierarchy for each match. That shows why a Find lookup skips or prefers an object.

Tests should check the following:
- With two same-named colliders at different distances, "touch" reaches the nearer one.
- A Find call without near returns the same object as before.
- A command run right after "load" or "away" sees objects from the new scene.
- For "away", the LastCollectedTime shift survives the reload.